When a multi-page image file, such as a scanned TIFF at 200 dpi, is split into pages, each page loses the file's resolution and falls back to the default. Windows then draws the pages at the wrong scale. Each page should keep the source's horizontal and vertical resolution.

Today, for a file whose page frame count is above one, the loader selects each frame in turn and creates a fresh `Bitmap` of the same width and height. It draws the frame onto it with `DrawImageUnscaled` under nearest-neighbor interpolation and adds it to `images`. A new `Bitmap` gets the default dpi, not the source's, so anything that honours resolution draws the pages scaled. The single-page branch adds `original` itself and keeps its resolution.

The fix is to type `current` as `Bitmap` and call `SetResolution` with `original.HorizontalResolution` and `original.VerticalResolution` before drawing. Both axes are set because they can differ. Since every page is copied, `original` is no longer used after the loop, so I dispose it there. This must not happen in the single-page branch, where `original` is the returned image. A test should load the multi-page sample scanned at 200 dpi and check that every page reports 200×200, alongside the existing size and pixel checks.